A damage reaction that runs without any munition (an override reaction) fails in two places. The pushed-object path reads the attacker from a null munition, and the rotation path reads the munition's transform. Such reactions should still work. The object should keep its current rotation and should not pick up an attacker.

Right now the push code checks whether this object is itself a Munition and then goes straight to munition.attacker to look for a ChargeLauncher. If the caller passed no munition, that dereference throws. GetReactRotation switches on the alignment, and the AlignWithMunition and FaceMunition cases read munition.transform. A null munition fails there as well. An override reaction has no munition by design, so both paths have to tolerate one being absent.

I'm putting Unity's implicit bool check on munition ahead of the attacker lookup, so with no munition the attacker is simply not handed on. In the rotation, I map a missing munition to NoAlignment in the switch itself rather than guarding each case. That way every munition-based case stays unreachable without one, and the current rotation is kept. Callers probably still need a look to confirm they pass null for overrides. A test should run an override reaction with no munition and check that it completes with the rotation unchanged.